The GUI test classes each carry their own copy of the same setup: creating a temporary folder, starting a timer that closes modal forms left open too long, reading private fields by reflection, and answering the file dialog. The copies have already drifted. One field reader has no null check while another throws a clear missing-field error. Any fix has to be repeated in every class. I want the panel tests to use one shared set of these helpers, the same set the viewer and clash tests use, with the tests behaving as they do now.

Today the panel tests build their temporary folder in a field initialiser with a "panel-" prefix and a new GUID, then create it in the constructor. They wire a one-second timer that remembers when each visible modal form first appeared and closes it once it has been open more than 15 seconds. They also keep a private Get that walks the type hierarchy for a named field and throws MissingFieldException when none is found. ChooseFile types a name into the file dialog's combo box and clicks its Open/Save button. The viewer and clash tests hold near-identical copies, and the viewer's Get walks base types with no null check, so a wrong field name fails badly there instead of with a clear error.

The viewer and clash tests are moving onto a common base class that starts the main form behind the licence gate. The panel tests cannot inherit from it, because they host DlgMain on a plain Form and never start the main form. So the shared pieces have to be static. I make TempFolder(name) and Guard(seconds) public statics, and also Get and ChooseFile, and the panel tests bring them in with a static using. The folder and guard then become plain field initialisers. The constructor keeps only the host and panel setup.

ChooseFile is an instance method now but touches no instance state, so it can become static without any change in behaviour. The shared Get should keep the panel version's MissingFieldException so every caller gets the clearer failure. Guard has to create and start the timer and track first-seen times per form, keeping the strict "more than" comparison at the given number of seconds. Its comment moves up to the field. I still need to check that the panel's Dispose stops or disposes the guard timer, since the base class's Dispose does that for the other tests.

No new test is needed. The existing panel tests should pass unchanged, with file dialogs still answered through ChooseFile and unanswered modal forms still closed after 15 seconds. A wrong field name passed to Get should now surface as MissingFieldException in every class.